When a multi-page TIFF is edited and saved back over the same file, every page after the first is lost. Only the edited first page survives. Files with the ".tiff" extension are also handled inconsistently. Their extra pages are never carried over, and the save-by-extension paths only recognise ".tif", so such files are not saved as TIFF at all. Saving a multi-page TIFF, under either extension and even to its own path, should keep all of its other pages.

In SaveCanvas, the file at `path` is opened with FileMode.Create first. Only deep inside the TIFF branch, after the first page is converted to Bgr24 and added to the encoder, does the code build a TiffBitmapDecoder on `filename` to copy frames 1 onward. When `path` and `filename` are the same file, it has already been truncated by then. The extra pages can no longer be read back, so the saved file ends up with only the edited page. That branch also checks only for ".tif", so a ".tiff" source never has its other pages copied. The extension switches that call SaveCanvas with format 5 likewise match only ".tif".

My fix is to read the other pages before the FileStream is created. I collect frames 1 onward into a list, using a decoder with BitmapCacheOption.OnLoad, so the pixel data is held in memory rather than tied to the file. I only do this when format is 5 and the source extension is ".tif" or ".tiff". The encoder branch then just appends the stored frames after the first page. For a single-page file, or a source that is not a TIFF, the list stays empty and nothing extra is written.

Both extension switches also need a ".tiff" case that falls through to ".tif". The extension comparisons are case-sensitive, so whether upper-case extensions reach this code still needs a look. A test should save a three-page TIFF over itself and check that the page count and the later pages are unchanged. It should also confirm that a ".tiff" source keeps its pages, and that a single-page TIFF still saves as one page.